The render-ray texture makes every ray hit look pure black in RGB, so the agent's sensor sees 0 for a hit whatever its distance. The distance lives only in the alpha channel. Hit pixels should get brighter with distance so the observation carries how far the hit was.

In NeighAgent, a raycast hit is coloured Color.black * (hit.distance / raycastMaxDist). Because black's RGB is zero, scaling only changes alpha. The texture pixel therefore has r = 0 and a = the distance fraction. The existing sensor test confirms the RenderRaySensor observation for the hit pixel is 0f, the same as a hit at point-blank range. Misses are white, which reads as 1.

I'll scale Color.white instead. A hit at fraction f then becomes (f, f, f, f). RGB and the grey view both carry the distance, and alpha keeps the same value it had. Near hits approach black and far hits approach the white used for misses. That is a continuous scale, so I accept it rather than adding a separate miss encoding. The comment about darkness needs rewording to describe brightness.

Tests should pin down two things. In AgentTests, the hit pixel's r should be 2.5/30, with the r = 0 and alpha checks replaced by that. In SensorTests, the hit float should be 2.5/30 and the miss float should stay 1.